The Appendix 5 analyses, such as the 9.7.9 check, name service classes that the filing data's service class enumeration does not have, like Broadcasting, Broadcast_Feeder_Links and Broadcast_Auxiliary, so they cannot refer to them. The associated earth station type also lacks the worst-case and centre-of-coverage kinds. In addition, a row's frequency range is read with the wrong unit: freq_min and freq_max are read as a band, not as MHz. Every service the analyses name should exist, both new earth station kinds should be present, and ranges should come out in MHz.

The service class enumeration lists the classes that ClassType(stn_cls) returns and ends with a member pinned at 255. The analyses need more names than that mapping yields: broadcasting and broadcast feeder variants, BSS regions, EESS passive directions, the radio-location tracking codes, mobile variants, and short codes such as B, E, F, M, R and U. Because those members are missing, the analyses cannot name them. I will add them as plain members after MSS_Aeronautical_OR, under a comment saying they are the services the analyses name that ClassType does not return. I am not adding them to the stn_cls mapping, because the database never produces them.

I am appending rather than slotting the names in alphabetically. Appending keeps the numeric value of every existing member, and values may be stored or compared somewhere. The pinned member keeps 255 however many names go in before it, but I need to check that the total count stays below 255 so nothing collides with it. The meaning of vsmall_letter_u is unclear, but the analyses refer to it, so it goes in as is. Appendix5 also has to switch its meteorological entry to the member it should use, Metereological.

ToFreq builds a Frequency from freq_min and freq_max using Frequency.enumType.Band. Those columns are almost certainly MHz, and the frequency editor form works in MHz as well, so the unit should be enumType.MHz. With Band, the ranges are probably scaled wrong, which would distort any overlap test built on them.

For the associated earth station type, I will add WorstCase and CentreOfCoverage after Unknown so the existing values do not shift. AssociatedEarthStationTypeConverter still needs a look, to see whether it maps letters or text to members and needs entries for the new kinds. For tests, I want three things pinned down: ToFreq on a row with known freq_min and freq_max returns those values in MHz, the pinned member still equals 255, and the names the analyses use parse to members.